Saving a comment (data label) on a measuring point in the module view does nothing. The view has no way to be told which database holds the measurements, and the update looks up the point by a time text that does not match how the recording stores its times, so no row is ever found. Comments on measuring points should be written to the correct database and row.

The update that writes DataLabel into Messwerten matches rows with WHERE Zeit = @Zeit AND ModulIndex = @ModulIndex and compares Zeit as text. It currently formats the timestamp with a space separator and one fractional digit, or none when the milliseconds are zero. My understanding is that DataCollector.DataBase writes SQLite times as "yyyy-MM-ddTHH:mm:ss.ffff", with a T and four fractional digits, so the strings can never be equal and the update probably touches zero rows without any error. Rather than trying several formats or changing the comparison in SQL, I will format the value exactly as the writer does, with no special case for zero milliseconds. Whole-second values then become ".0000", which I still need to confirm matches what the writer stores.

Besides that, DataBaseName is private and read-only, so the caller cannot point the view at the file it has opened. I am making it public with a setter that stores the path and then calls AddCommentColumnToDatabase, so the DataLabel column exists before any update runs. The child window that opens a file should set graphAnzeige1.DataBaseName right after RemoveGraph. A test should record a few values through the recording engine, set a label at one of those times, and read it back from the database.